When a row in the stratifiers table is invalid and gets logged as an error, the list of stratifier names still keeps that row. It then no longer lines up with the valid columns used to build the strat targets, which can pair stratifiers with the wrong columns. The list should hold only the valid stratifiers.

While reading the stratifier rows, each name is probably added to stratifierNames before the column checks run. When a row fails them (the text column or table name doesn't fit the non-enum case), the code logs "Error in stratifiers table" and moves on. It adds nothing to hospColumns but leaves the name in the list. The existing comment admits this: hasStrats is based on valid columns, yet the strat target list counts every row, so one bad row makes the lengths differ. Everything after that is matched by position and shifts by one.

The smallest fix is to drop the last entry with RemoveAt(Count - 1) in the error branch. That assumes the name is appended just before the checks, which I still need to confirm. Reordering the append so it happens only after validation would touch all three valid branches. The comment also has to change so it says the two lists now match. A test should use a table with a bad row between valid ones and check that the names and columns stay paired correctly.